The unicornEAN catalogue addon no longer builds against the reworked shop model in the Unicorn database layer, because of how it names the shop table. It should compile again and keep reading the active shop's EAN settings, so the addon can start as before.

In OnCreate the addon builds a query on the Unicorn connector: it takes the table name from UShop.TableName as a static member, filters with where(UShop.QueryField.ACTIVE), and calls readFirstRow. Given a column, the builder turns where into an "nAktiv <> 0" condition. It returns a list with one row, or null when no row matches. UShop is now a partial class. Its Value helper calls GetValue, so it probably gets its data access, and the table name with it, from a base class or another part as instance members. The static access then no longer compiles.

I could make TableName a constant again, as UEAN and UHersteller do. But that would fight the way UShop is now built, so I read it from a fresh UShop instead. That object is cheap, but I still need to check that UShop has a parameterless constructor. The null check on wUShop stays as it is. I also drop the using for Draderel.Common.Help, which is probably unused here, but I must confirm nothing still needs it. A test should check two cases: with an active shop row, the EAN API key is read from it, and with no active row, OnCreate does nothing further and does not throw.